The Player script misspells its texture-swapping method as "transformePlayer", and its parameter as "changeTyoe". Other typos of this kind appear elsewhere in the project. These names make the code harder to read and search, so the spelling should be corrected without changing any behavior.

Player has one private method that swaps the character's texture. It loads "Textures/nyan" plus the type number and plays the charge clip when the type is 2 and shotFlg is false. It is called with 2 when a raycast hits on mouse down, with 1 on mouse up, and with 3 from hitStart. The method is named transformePlayer and its parameter changeTyoe, and both are misspellings. I'll rename them to transformPlayer and changeType and update all three call sites and every use of the parameter inside the method. The resource path is built from the parameter's value, not its name, so the textures that get loaded stay the same.

The method is private and called directly, so the compiler catches any call site I miss. Even so, I want to grep for string-based calls such as SendMessage("transformePlayer") or Invoke, because those would fail silently at runtime. The same cleanup also covers setNumberScalse, tyoe4sFlg, targetDamege/damege and chageTime in other scripts. There, public members, the StartCoroutine call and references from other scripts still need checking. A quick play test should show that the nyan1, nyan2 and nyan3 textures and the charge sound still appear on press, release and hit.